The schema overview export no longer lines up with the shared export helpers and the renamed structured-data format enum, so it needs updating to the current names. Header cells (the section headers, the row labels and the eleven empty cells of the first row) are written through the old header-flag form of the string writer, and the JSON-LD check uses the old spelling of the format value. The export has to keep producing exactly the same sheet: the same header styling, the same layout, and "JSON-LD" or "Microdata" labels chosen as before.

Right now the export writes every header-styled cell by calling WriteString with isHeader: true. That covers the eleven empty cells of the first row, the "URLs"/"Change" and "Total"/"Change" section headers, each row label such as "URLs With Search Features", and the column headers of the search-feature and schema-type tables. Plain data cells, such as the type names inside the loops, go through WriteString without the flag, and numbers go through WriteNumber. In both type loops the format label is chosen by comparing type.Format with VocabularyFormat.jsonLD. If it matches, the label is "JSON-LD". Anything else is labelled "Microdata".

The need comes from work across the codebase that renames things to a consistent convention. The query code moves to new ErrorType members, the spelling controller moves to SortOperator.Asc and anonymous JSON payloads, and the settings controller picks up renamed enum members and parameter names. In that same work the format value is probably now spelled JsonLD, and header cells are probably written through a dedicated WriteStringHeader call rather than a flag on WriteString. This export still uses the old forms, so it has to follow. I'll check the exact signatures in the export base before relying on them.

I could add a small local overload that takes isHeader and forwards to the header writer, which would leave this file almost untouched. I'd rather not. It would keep a second way of writing headers alive in one export while the rest of the code moves on, and the next reader would have to work out why. Converting each header call directly keeps the file in step with the helpers. The change is mechanical, and every call that had isHeader: true becomes a header call while every call without it stays as WriteString. The format check simply takes the new member name.

The cases I care about are all about the output staying identical. The eleven empty header cells before the first StartNewRow must still be written as headers, because the comment says the first populated row is the second one. The empty first cell of each section header must stay, since the labels below sit in that column. The column headers must still match, in count and order, the WriteNumber calls in the loops: seven headers for search features, including "Warnings", and six for schema types. The "Change" values keep their previous-minus-current order. The format branch must still send every value other than JsonLD to "Microdata". That includes any format added later, as the existing comment notes.

Beyond this file, the other exports probably use the same isHeader pattern and the old jsonLD spelling too, so I'll search for both across the project and convert them together, or the build will still fail elsewhere. I won't touch the statistics fields or the ordering of rows, because none of that is part of this need.

A test should run the export on a crawl with known HintStatistics and PreviousHintStatistics values and pin down the whole grid. It should check that the first row has eleven empty header cells and that the label and header cells carry header styling while number and type-name cells do not. It should also check that each Change cell equals the previous count minus the current one, for example 3 when the count drops from 10 to 7. Finally, one JsonLD entry and one microdata entry in each table should come out labelled "JSON-LD" and "Microdata", and empty feature or type lists should produce no table header at all.